The workspace tests still depend on WPF. One of them drives the alarm relay by pushing a frame on the current thread's WPF dispatcher so that its timer ticks. The test suite is meant to run where WPF is not available, and other test files already keep to what works without it. This test ties the whole project to WPF's threading assemblies. The file's header comment also cites an issue number that tells a reader nothing. I want the workspace tests to build and run without WPF. Polling coverage should stay, and the comment should simply say what the tests cover.

Right now `PolledValueOverTheLimitRaisesTheAlarm` configures a simulator and adds an `AlarmSetting` with an upper alarm of 700. It starts polling through `Workspace.S` and waits until replies arrive. It then wraps the session's data in an `AlarmAndErrorMessageRelay` and runs one `DispatcherFrame` through `Dispatcher.PushFrame`, so that the relay's dispatcher timer reads the replies into the workspace's alarms. It finally asserts that the first raised state is `UPPERALARM`. This is the only place in the file that needs `System.Windows.Threading`. That dependency probably cannot be met where the suite is meant to run, since the neighbouring view model tests already say their WPF-bound parts cannot load under Mono.

One alternative is to make the relay's timer injectable so a test could tick it by hand. That would reach into production code only to serve a test, and I don't want to widen this change that way. Skipping the test conditionally is another option, but it would still leave the WPF `using` in place and the reference needed at build time. I will remove the test outright. I will also drop the now-unused `System.Windows.Threading` and `Raylib.Multidrop.engine.alarms` imports. I need to confirm that nothing else in this file uses `AlarmSetting`, `Alarms` or `AlarmState` before removing the alarms namespace. `cleanUp` stays because the other tests and the graph and alarm job tests call it as `WorkspaceTests.cleanUp()`. The header comment loses its "Issue 9:" prefix and keeps its description.

The sibling test files are going the same way. The SciChart graph test and the log pane test that used a custom `SynchronizationContext` go, and the polling tests move to a loopback UDP peer. The project's assembly references, such as WindowsBase, probably need a look once nothing imports them. What should hold afterwards is that the workspace polling tests still compile and pass with no WPF types in this file. Alarm behaviour stays covered where it runs without WPF, in the alarm job tests.